The driver for this cash register misreads the device state and fails in ways the user cannot make sense of. It interprets the mode byte wrongly, so a state such as mode 7 with submode A, which means the register is not initialised, is taken for some other mode and the sale goes ahead. It crashes instead of reporting an error when the register sends no reply to the paper check or to the mode entry command. It also keeps retrying when the shift is over 24 hours instead of closing the shift. The register should refuse the receipt when not initialised, give a clear "not answering" error when it stays silent, and close the overlong shift, then sell.

The mode parser builds its string with `IntFromStream(buffer, 1, 1).ToString()`, which is decimal text, and then swaps the two characters. The byte is really two nibbles, with the mode in the low one and the submode in the high one. So 0x23 reads as "35", which is mode 5 and submode 3. A byte such as 0xA7 reads as "167", and taking characters 1 and 0 gives mode 6 and submode 1. The not-initialised state therefore never shows up. I am formatting `buffer[1]` with "X2" and swapping the two hex digits, so `result[1]` becomes `s[0]` directly with no int.Parse round trip. "X2" always yields two characters, so the zero-padding branch can no longer fire. It is harmless, though, and I am leaving it in place.

Several places index `buffer[1]` after `RunCommand` without checking the length. The paper check after 0x59 does this. So does the check after the EnterMode retry loop: the loop already breaks on an empty reply, and then `buffer[1] == 0x88` throws an index exception. I am adding length guards there and to the final `buffer[1] != 0` check. An empty reply now falls into the failure branch, closes the port if we opened it, and returns false. `CreateTextError` is skipped in that case, because `Error` should already hold the reason from `RunCommand`. Probably that reason is the "not answering" text, but I need to confirm it.

Inside the retry loop, 0x88 is currently treated like any other nonzero code, so it is retried while II lasts before the 0x88 handling after the loop is reached. That code is probably the over-24-hours answer, and retrying it cannot help. I am making 0x88 break the loop right away. The existing path then calls `PaymentCashAndCloseShift`, waits 5 s and re-enters EnterMode recursively. I am deliberately not moving the 0x88 handling into the loop, because the recursive restart already does the right thing once it is reached.

The tests need to cover three cases. A stub reporting mode 7 with submode 0xA must produce the not-initialised error with no 0x92 sent. A shift older than 24 hours must be closed, then opened, then produce the receipt, with cash paid out first and the session number advanced. Empty replies to 0x59 and 0x56 must produce an error containing "не отвечает" and no 0x92.